In the back bet record screen, typing a non-numeric or oversized value into the target ID search field throws an exception. The loading indicator is then left showing and no query is sent. Invalid input should instead be rejected with a short prompt asking for the ID to search.

Right now the query handler turns the loading log on with CommonController.ShowLog(true), builds a JSONObject, and calls long.Parse on findInputField_t.text whenever that text is non-empty. Letters, stray symbols, or a number too large for a long make Parse throw. That aborts the method after the loading log is shown and before the request goes out, so the UI probably stays stuck. I will switch to long.TryParse. On failure the handler turns the log back off, shows "请输入要查询的ID" through ShowMessage with duration 2, and returns early. On success it adds the parsed targetUid as before. Wrapping Parse in a try/catch would also work, but TryParse states the intent directly and avoids exceptions for normal user input.

Behaviour stays the same for empty input, and so does the later override where non-managers (isManager < 6) get their own uid. Leading or trailing spaces still parse fine, which seems acceptable. Tests should check that alphabetic input, overflow values and empty input behave as described, and that a valid number still sends targetuid.